The discovery results view still refers to newly found nodes by the old "New" node status, while the rest of discovery code names those nodes by the not-imported status. The status texts, the status icon and the status text of a result node are all keyed on the old name. Nodes that have been discovered but not yet imported should show the same "found" icon and the same label as today. Icon and label must stay consistent with each other, and the page must build against the status enum the business layer uses.

Right now this class has a static `statusTexts` dictionary that maps `DiscoveryNodeStatus.New` to `ScheduleDiscoveryHelper_ListItem_3`. `Changed`, `Imported` and `Ignored` map to items 4 to 6. The icon method tests the node's status with `DiscoveryNodeStatusCompare.Contains` in a fixed order: Ignored, then New, then Changed, then Imported. The first match wins, and a New node gets `icon_found_16x16.gif` through `PathResolver`. The text method uses the same order and looks its string up through `GetStatusText`.

Elsewhere, the name for a node that is discovered but not yet imported is `DiscoveryNodeStatus.NotImported`. The loader that asks only for unimported nodes already passes it. The status names are being brought into line across the web layer: the loaders move to `Nothing` and to the `ProfileID` filter type, and the schedule helper's dictionary moves to `NotImported`. So `New` probably no longer fits here either.

I'll replace `New` with `NotImported` in all three places: the dictionary key, the icon branch and the text branch. These three have to agree. If the dictionary kept `New` while the text branch asked `GetStatusText` for `NotImported`, the lookup would miss even though the icon was right. I'm not adding an alias or a second entry, because that would leave two names for one state. The order stays Ignored first, so a node that is both ignored and not imported still shows as ignored. The resource strings and icon paths stay the same, so users see the same text and image as before. I'll update the comment to say that NotImported is the "new" case.

One thing still needs a look. If `NotImported` is a combination of flags rather than a single bit, the `Contains` semantics could match statuses that `New` did not match. If that happens, a Changed node could start showing the "found" icon. I'll check how `DiscoveryNodeStatusCompare.Contains` treats it.

A test should pin down the following cases:
- A node whose status is `NotImported` gets the found icon and the `ListItem_3` text.
- A node that is Ignored as well as not imported gets the ignored icon and text.
- Changed and Imported nodes keep their icon and text.
- Every status the text method asks `GetStatusText` for has a key in the dictionary.